The pruning routine for the universal config block cache collects its working set in a local list named only `temp`. That name hides the list's role: it starts as every cached block, loses the ones still in use, and what is left gets deleted. Rename it so the intent reads directly. Behaviour must not change.

Under `_configServiceLock`, the pruning routine copies every value of `_universalConfigBlockCache` into a list called `temp`. It then walks that list backwards. For each block it sets `found` when the block is still referenced, and if so calls `RemoveAt(i)`. Whatever is left is passed to `RemoveConfigBlockFromConfigBlockCache`. The logic is sound, but "temp" says nothing about what the list means by the time the final loop runs. A reader has to trace the whole method to learn that the survivors are the ones to delete, which is the opposite of what one might assume.

I'm renaming it to `candidatesForRemoval` so the final foreach reads as the removal it is. The variable is local, so no other code needs to change. I'll also check that every use is renamed, including the backwards loop bound, the indexer and `RemoveAt`. The existing comment about iterating backwards still holds. No new test is needed. Existing pruning tests, if any, should pass unchanged because behaviour is identical.